In the carry-pose code, the local named `liveGripAgreement` is misleading. It holds a vertical offset taken from how high the catcher's hands sit, so readers misjudge what it does. Rename it to describe that offset, with no change in behaviour.

The current code takes the average height of `catcher.leftHand` and `catcher.rightHand`. It subtracts the transform's own height plus 1.5, scales the result by .3, and clamps it to ±.035. If either hand is missing the value is 0. That number is then added to `carryHeight` when placing the carry `center`. So it is a small height nudge driven by the hands, and nothing in it measures "agreement" between the grips. The name hides what it does. I'll call it `gripHeightOffset`, which says exactly what it is: a height offset taken from the grips.

This is a pure rename. The formula, the clamp bounds, the fallback to zero and the `Reach` calls all stay as they are. It matches the same kind of naming cleanup being done in other files at the same time, such as `wasEnabled` and `keyboard`. The local is only used in this method, so I need no other edits. No new test is needed. At most, a check that the carry position is unchanged when both hands are present and when one is missing.